Several service methods that look things up by code store the repository result in a local variable only to return it on the next line. This adds noise across the services. Tidy these lookups so each one returns the repository call directly, with no change in behaviour.

In this terminal service, FindByCodeAsync and GetByTerminalTypeCodeAsync each await the call on _terminalRepository, assign the value to a local named result, and then return it. The same two-step pattern appears in SeriesService and SupplierService, where the locals are named record and supplier. The local adds nothing: it is not logged, checked or transformed. So I'll collapse each method into a single statement that returns the awaited repository call. Method signatures, the includes parameter and the return types all stay the same.

I could go further and drop async/await and return the Task directly. I'd rather not do that here. Keeping await preserves how exceptions surface and how stack traces read, and it keeps the edit purely cosmetic. The AddAsync override and other members stay as they are. No new tests are needed, but the existing lookup tests should still pass unchanged.